In the MIDI configuration class, the getters for the channel settings, oscillator transposes, MIDI cartridge registers, cartridge frequency and cartridge IRQ all read their value into a local called `active`. The name suggests an on/off flag, so anyone reading or maintaining these getters has to stop and work out what the value really is. Each getter should name its local after what it holds: a channel, a transpose, a register, a frequency or an IRQ. Every property must return exactly what it returns today, and nothing outside these getters should change.

Each of these getters follows the same pattern. It calls `m_configMidi.readInt` with a key such as "ChannelConfig", "ChannelOsc1Play", "Osc2Transpose", "MidiCartRegTx", "MidiCartFreq" or "MidiCartIRQ". It stores the nullable int in a local, returns a default when there is no value, and otherwise returns the value with an offset. The channel getters return 0 when the key is missing and the stored value plus 1 otherwise. The transpose getters return 12 when missing and the value plus 12 otherwise. The cartridge register, frequency and IRQ getters return 0 when missing and the raw value otherwise. In every one the local is called `active`.

The name is the problem. It probably comes from copying an earlier getter that really did read an "active" flag, and it stuck. It is harmless at runtime, but it hurts readability: a reader sees `active.Value + 1` and thinks of a boolean-ish state, not a zero-based MIDI channel turned into a one-based one. Because the same block repeats a dozen or more times, the misleading name repeats too, and the next copy of this pattern would carry it on.

I want each local to name its quantity: `channel` for the seven channel getters, `transpose` for the three oscillator transpose getters, `register` for the four cartridge register getters (control, status, Tx, Rx), `frequency` for the cartridge frequency, and `irq` for the cartridge IRQ. One alternative would be to pull all of this into a shared helper taking a key, a default and an offset. That would remove the duplication, but it changes the structure of every getter and goes beyond what I am after. Another would be a single neutral name like `value` everywhere. That is better than `active`, but it throws away the chance to say what each value means, so I prefer the descriptive names.

One detail to check is that `register` is a valid C# identifier. It is a keyword in C and C++, but not a reserved or contextual keyword in C#, so it compiles as a local name without an `@` prefix. `irq`, `frequency`, `transpose` and `channel` are ordinary identifiers. Each new name is scoped inside its own getter, so nothing can clash with a field or property. I should still look around the class to make sure no member shares one of these names in a way that makes reading confusing, even if the compiler accepts it.

Nothing else should need to change. The keys passed to `readInt`, the defaults (0 or 12), the offsets (+1, +12 or none) and the nullable checks all stay as they are. The setters are not part of this rename and stay untouched, and the public property names stay the same, so callers are unaffected.

Since this is a pure rename, a test should confirm that behaviour is identical. For a channel key that is missing, the getter returns 0. For a stored channel value, it returns that value plus 1. For a missing transpose it returns 12, and for a stored one the value plus 12. Register, frequency and IRQ getters return 0 when missing and the stored value unchanged otherwise. If such tests already exist and still pass, the rename is confirmed.